The pacing helper for Netbo calls takes a flag named for write operations. The longer pause, though, belongs to any call that puts real load on the service, and some heavy calls are not writes. The flag should say that it is about load, so callers choose the right pause without being misled.

Today RunAsync works like this. When PacingEnabled is off, it just awaits op. Otherwise it waits on Gate and runs op. In finally it picks AfterWrite when its bool is true and AfterRead when false, skips a zero or negative pause, sleeps with CancellationToken.None and then releases. The bool is called write, so a caller with a bulky query that should get the longer gap has to pass write: true for something that writes nothing. The other choice is to pass false and get the short pause.

I'll rename the parameter to express volume and keep the pause selection exactly as it is. A third pause setting or an enum would also work, but it adds configuration surface for no behaviour change. The AfterWrite/AfterRead names stay as they are for now, probably because settings depend on them.

Callers that use the named argument write: break and must be updated. Positional callers still compile, but each one still needs a look to decide whether it is high volume.

A test with a stubbed Sleep should pin the rule down. When the flag is true, the recorded pause is AfterWrite. When it is false, the pause is AfterRead. The pause also runs when op throws.